The CoolSim editor scripts do not build against the current Comm GUI library. Several scripts still use docking values such as AlignmentTypes.DockAll, which the alignment enum no longer accepts. Other scripts use Fill or FillContainer for the same purpose. This script also imports a long list of namespaces it never uses, and some of those may no longer resolve. The script needs to compile again, and its geometry, tile-properties and advanced layouts should keep filling their editor groups the way they did before.

In this script, three VerticalLayoutViewSpec instances set Dock to AlignmentTypes.DockAll: GeometryVertLayout, TilePropertiesLayout and AdvancedVertLayout. The related scripts and viewspecs use several spellings for the same fill intent, including Fill, FillContainer and DockAll. Across those files the convention is settling on the Dock-prefixed members DockFill and DockTop. I'm therefore treating DockFill as the name the enum now exposes. That is an inference, and I still need to check the enum definition to confirm that DockAll is gone and that DockFill means fill-to-parent.

I could rename the enum member back, or add an alias, but that would bring back the inconsistency the other files are moving away from. Changing the three call sites is small and matches what the rack editor, file manager and graphics viewspecs are moving to. The padding and names on these layouts stay exactly as they are. Only the dock value changes, so the layouts should still stretch across their parent groups.

The using block also carries many imports that this file appears not to need: VarsInterface, Thermal.Interfaces, Thermal.Base, Binders, Springs, ConvertInterfaces, RSFDataInterfaces and LibraryInterfaces. I'll drop them so a renamed or removed namespace can't break the build. I need to be careful not to remove one that supplies a type used further down, so a full compile is the real check. A useful test builds each of the three tabs and asserts that each named vertical layout reports DockFill and occupies its parent's client area. I also want to open the editor once by hand to confirm the right padding on the geometry layout still looks right.